Several source files in the PPS planning code import namespaces they never use. Some of these point to old libraries such as Tools.Gui and Zephir. This adds noise, hides the real dependencies, and makes it harder to drop those libraries later. Each file should import only what it needs.

This file imports Tools.Gui.SpecialControls.Einheiten, Zephir.Utility.Database, Tools.Gui.Helper and WindowsControlLibrary.Zephir. Its code probably resolves nothing through them. The types it does use seem to come from the WindowsControlLibrary counterparts, such as WindowsControlLibrary.SpecialControls.Einheiten and WindowsControlLibrary.Base.Helper, and those stay. I am removing the unused imports here and doing the same pass over the related planning files, since the same stale directives turn up across them. I am not suppressing warnings or adding global usings, because the goal is to see the real dependencies in each file.

The risk is a type name or extension method that silently resolved through one of these namespaces. If so, removing the import breaks the build, or worse, an extension call binds to a different overload. The compiler catches the first case. For the second, I need to check that no extension methods live in the dropped namespaces. Elsewhere, DatabaseLibrary.Tools.Measure and PlantafelDimensionEinstellungen look like types rather than namespaces, so they need "using static" instead of being dropped. The test is a clean build with unchanged behaviour in the calculation classes.